PlayerInfo still refers to names that no longer exist, so it fails to compile. The treasure deck is created with MultiDeckType, and TutorialInfo defaults use TutorialController.Type.NoTutorial and PhaseMain.NULL. It needs to build against the renamed battle-type and tutorial enums without changing behaviour.

Battle kinds are now a shared enum stored as an int in PlayerInfo.battleType and MultiDeck.battleType. BattleMilestone.Type keeps TxH and HxM only as int aliases of Treasure and HxM. The treasure-deck factory casts MultiDeckType.Treasure to int, so I switch it to BattleType.Treasure. That gives the same meaning, and GlobalObject's GetStageId and GetStageInfo switches compare against that value. I keep the explicit int cast because MultiDeck.Create takes an int, and I don't go through the BattleMilestone alias, since it is really milestone-specific. TutorialInfo's defaults move to TutorialController.Type.None and PhaseMain.None. Those should be the same "no tutorial" and null-phase values, but I still need to check that their underlying numbers didn't shift in case these are serialized.

A test should create a fresh treasure deck and assert that its battleType equals (int)BattleType.Treasure. A second test should confirm that a new TutorialInfo reports None for both fields. I should also search the whole project for any other MultiDeckType or NoTutorial/NULL references.